The Thermal plug-in's f-chart solar fraction is never checked on a real traced report. Today it is only exercised piecemeal, so nothing shows that a report traced with a sky obstruction, set up through the report editor with default hot-water settings and then reanalysed, gives sensible monthly fractions. I want coverage showing the fractions stay between 0 and 1, are meaningful in mid-summer, and drop when the obstruction is taller, especially in December.

The Thermal tests in this file drive the plug-in's forms by invoking their handlers, but none of them builds a report with real traces. The PV tests had the same gap, noted in a comment saying traced-report energy needs the host's traces. With a shared fixture that traces a south obstruction band at a chosen elevation, and a helper that loads the plug-in columns against a TestHost, I can close the gap here too. I follow the user's path rather than setting fields directly. I set the report type to "Thermal", find the plug-in by GetPluginName, and assert that the first report editor page's validator accepts the defaults. Then I call OnReportEditComplete with OK and ReanalyzeAllTraces, which is probably the reanalysis MainForm runs after an edit. I read the aggregate column for SolarFractionColumn as fraction data and take each month's Numerator over Denominator.

I run this once with a band at 10 degrees and once at 30. Every open month must fall in [0, 1], and July (index 6) must exceed 0.05, so the check isn't passing on an all-zero column. A zero denominator would produce NaN and fail the range check, which is a useful guard. December sun sits low, so the 30-degree band should cut December's fraction by more than 0.02, and the yearly sum should be lower overall. I need the serialization namespace for the report type.